In the Carbon login component, the locals that hold the OAuth client settings reply and the login result have names that are unclear: one is Dutch and one reads like a typo. This makes the authentication path harder to read and review. These variables should get plain, descriptive English names that say what they hold. Behaviour must not change: the same settings are read, the same login call is made, and the same messages appear.

At the moment the login component blocks on User_GetOAuthClientAsync and stores the reply in a local called "resultaat". It then reads Audience, Authority and ClientId from resultaat.Result. After the interactive LoginAsync call, the token result goes into "resultook", and that name is used for the IsError checks, for the message set from User.Identity.Name or Error, and for the assignment to AuthConfig.Config.TokenResult. Neither name tells a reader what the value is. I plan to call them "response" and "loginResult", because those say what each holds. The same kind of cleanup is also going into other files, for example "v" becoming "ranges" and "attributes" becoming "attribute".

This is a rename only. Every use inside the method has to change together so that it still compiles. Nothing outside the method can see these locals, so no other code depends on the names. I am leaving "optionJalleZa" and the blocking .Result call as they are, because changing those would go beyond a pure rename. The duplicated IsError check also stays. No new test is needed beyond a build; an existing login test, if there is one, should still pass unchanged, with Message and TokenResult set exactly as before.